The PumpThread test helper publicly exposes its MessagePump. Any test can therefore post to it, quit it, or otherwise touch it directly, which skips the helper's own synchronisation and error reporting. The pump should be reachable only through the helper's own methods.

PumpThread owns a MessagePump through a public readonly field named Pump. The helper runs that pump on its own thread and installs it as the synchronization context there. Its method posts an action through RunAction, waits on the done event for up to 5000 ms, and rethrows any captured error. Dispose quits the pump and joins the thread. Because the field is public, a caller can post work straight to the pump and get no wait, no assertion and no error propagation. A caller could also quit the pump early, and then the helper's guarantees fall apart.

I am making the field private and renaming it to pump to match the camel-case private fields already in the class. I am also dropping readonly, in line with those neighbours. Run, the posting method and Dispose need updating to use the new name. Since this removes a public member, I still need to check whether any test outside this class reads PumpThread.Pump and move those callers onto the helper's methods. Existing tests that go through the helper should keep passing unchanged.